The cleanup in the InformesJobsTests test class leaves rows behind. Invoices the tests create can now have history records tied to them. Those records stay, or get in the way when the invoices are deleted, so later runs start dirty or fail. Cleanup must remove every trace of the test invoices.

Right now `Borro` first deletes `factura_detalle` and `factura_cliente` rows by joining to `factura` on `fact_id` and filtering on `fact_obs = Marca`. After that it deletes the invoices themselves, then the test clients and expenses. Invoices now probably also get rows in `factura_hist`, likely written when an invoice changes state. That table is not cleaned up. If it has a foreign key to `factura`, deleting the invoice fails. If it has none, orphan history rows pile up and may skew reports that read it.

I'll follow the existing pattern: one join-delete on `factura_hist` keyed by `fact_obs = Marca`. It has to run before the `factura` delete, because once the invoices are gone the join has nothing to match. I'm not going to rely on cascades, since the other child tables are deleted explicitly too. Other child tables of `factura` still need a check for the same gap. A test should show that after `Borro` runs, no `factura_hist` rows remain for marked invoices.